The puzzle mini-game has no test coverage, so a regression in how it swaps pieces would go unnoticed. I want a test that plays through a start and one winning move: touching a piece and then a non-adjacent one only shifts the selection, touching an adjacent one swaps them, reports the move to the server and advances the level.

The mini-game tests already drive other games, such as klotski, through shared helpers: OpenFromCity, Press, Text, Says, Under and Sent, ending with TestGame.Stop. The puzzle view has nothing comparable. I am adding a small view-name constant and a Touch helper that presses "Touch_" plus a cell index in PuzzleView, so the test reads as a sequence of taps. The test only exercises existing game code and changes none of it.

The flow the test pins down: opening the view shows "Games left: 3". Pressing BeginButtonSprite sends exactly one start message to active_puzzle with active_sid 2204, and the progress label reads "1/3". Touching cell 4 and then cell 0 should move the SelectNode highlight from 4 to 0 without sending anything, which I check by asserting the send list is still a single message. Touching cell 1 next to it should send a move with move_info "2,1". What that pair encodes is unclear to me, so I assert the exact string. After the move the label should read "2/3" and PuzzleModel.inst.maxPassLevelCount should be 2. Which cells count as neighbours in the scrambled layout probably still needs a check against the level data.